The tray form's partial class is missing most of the state its other parts depend on. The only menu published for other classes is the Windows 10 settings menu. The main menu, the submenus and the settings window still have no way to reach the "others", power and system menus, the tray context menu or the auto-hide timer without a Form1 instance. The form also lacks the fields it needs for startup, hooks, active corners and settings export/import. The goal is that the program starts, asks for the terms once, shows the panel, and opens the full menu from a panel click.

Right now the ToClasses region holds a single static, windows10SettingsMenuOrig. It is followed directly by the mouse-wheel message filter for drop-down menus. The constructor and Load in the other partial file already expect much more. The constructor copies othersMenu, powerOffMenu, systemMenu, contextMenuStrip1 and timerAutoHide into static fields. Load sets isAdminMode, virtScreenRect and the active-corner list, and Shown sets isStartted. None of those fields exist on the class yet, so the form cannot come together.

For the shared menus I'm extending the pattern that windows10SettingsMenuOrig already uses: public static references filled in once in the constructor. The comment there says why. MainMenu, SubMenu and FormSettings reach these menus without holding a Form1. Passing the form into each of them would mean changing every caller for little gain. The cost is that these statics stay null until a Form1 has been constructed, and a second Form1 would overwrite them. Only one tray form is expected, and code that reads them probably runs after startup, but that ordering still needs a check in those classes.

The settings export/import and the FormOnOff values go by setting names. I'm collecting those names as private constants so one spelling is shared by writing and reading. The element names are the settings' own names, and I'm keeping them exactly as stored, even where a constant's name and its value differ, as with win10AppsSettingsText and "win10AppsMenu". Renaming the stored value would break files exported earlier. "Open All Items" is public because other classes use it as a menu label. The remaining strings are plain instance fields: the suffix, "runas", the restart argument, the settings file description and the God Mode shell path.

The instance fields cover what Load and the hook code need. They include the previous working area, the virtual screen and start-orb rectangles, the taskbar button handle and hook pointer, and the KeyboardHook with its low-level procedure. They also include flags for menu-open, started, first click, admin mode and which hooks are running. The last cursor position, the active corner points, the tools menu list, the enable/disable images and the last God Mode item round them out. isStartted keeps that spelling because the startup test reads it by name. isAdminMode should stay false if the principal check throws, since Load swallows that exception.

The test needs to pin down the startup path. On a fresh start with the terms not yet accepted, accepting the terms has to persist the accept setting and leave the panel visible. isStartted must be true after Shown. A left mouse-up on the panel must show contextMenuStrip1, and that menu must contain Form1.othersMenuOrig, which proves the static points at the live menu. Declining the terms must close the program. The rest of the project still has to be checked so that every reference to these fields compiles against the names defined here.